Ports in the time-charter port grid have no sea-days value to show or edit. For most ports the days at sea should follow from distance and speed. For ports supplied by the CII controller, users need to type the sea days in the grid themselves and have that value kept.

The port type already exposes SeaDistance, a PortSeaDistance built from TotalDistance and Speed, and its SeaTime() gives a span. Nothing turns that into a days figure the grid can bind to. There is also no way to hold a value entered by hand. The IsFromCIIController flag marks the one kind of port whose sea days the grid edits. So I want a single nullable SeaDays property. Its getter returns a backing field when the port comes from the CII controller, and SeaTime().TotalDays otherwise. I prefer this to two separate columns because the grid can bind one name and the flag decides what it holds.

The setter always writes the field. For non-CII ports the typed value is stored but ignored, which matches the grid not editing them. A CII port with nothing typed yields null. Whether SeaTime copes with zero speed still needs a look. Tests should pin down both getter branches and the null case.